On the main menu, once a dialog such as the options/settings screen has been open for a frame or two, taps go through to the menu behind it. Tapping Start can then act even though the dialog is still up. The menu should stay inert for as long as a dialog is open.

Input gating works by having enableComponents switch every child Collider2D on or off. Right now it also sets m_IsInputBlocked to the inverse of its argument. According to its comment, that flag lets Update restore input once the promo UI closes. So any caller that disables the menu also arms that restore path, not just the more-games button. This includes opening the options dialog. Probably Update sees that no promo UI is showing and switches the colliders back on a frame or so later, while the dialog is still open.

I don't want to move the promo-closed check into Update. The simplest fix is to make enableComponents always clear m_IsInputBlocked. The more-games handler then sets the flag to true itself, right after calling enableComponents(false). That way only the promo page asks for automatic restore, and the comment needs to say so. Re-enabling also clears the flag, which stays harmless. Other callers of enableComponents(false) still need a look, in case any of them relied on the automatic restore. A test should open options, wait a couple of frames, tap Start, and wait again. It should then assert that the level is still mainMenu and that the settings close label is still visible.